Building a tract release has two weak spots. First, when saving the order transaction after its attachment folder path is set fails validation, the broken rules are silently dropped, so the flow carries on as if the save worked. Second, a quote project with no facility crashes the release with a null reference while copying user-defined values. Failed saves should be reported like other broken rules, and a missing facility should not abort the operation.

Right now, once `GenerateTransactionAttachmentFolderPath` sets `orderTransaction.AttachmentPath`, the code calls `Update` through `IRootEntityManagerBC` and throws away its result. The `brokenRules.Any()` check that follows, which gates reference numbering, never learns that this save failed. I'll run the update only while `brokenRules` is still empty and feed whatever it returns into `brokenRules` with `AddRange`. Then the existing check after it decides as usual. Skipping the update when earlier rules already failed avoids saving a transaction we already know is invalid. I should make sure `Update` returns a sequence that `AddRange` accepts; it probably does, given how other saves here feed `brokenRules`.

The second problem is in the quote-project path. The code reads `quoteProject.Facility.UserDefinedFieldCollection` without checking `Facility`, so a project with no facility throws before the CCE-3198 loop runs. I'll wrap the `AddNewUserDefinedValuesToParent` call in a null check instead of defaulting to an empty collection. With no facility there are no project-level fields to add, and the loop that follows just walks whatever `UserDefinedValues` already holds. Tests should cover three cases: a failing `Update` whose rules show up in the returned set with reference numbering skipped, an earlier broken rule that suppresses the update, and a quote project with a null `Facility` that finishes without an exception.